When the player walks into the hyperloop door trigger, controls and physics are switched off and the sound plays, but the door itself never visibly opens, so the player is frozen in front of a closed door. The door animation should open on entry. Once the door has opened, control should return, and the player should be prompted to reach the seat marker.

In CheckTriger, the HyperLoopDoor branch plays the doorOpen sound. It disables playerControls, copies the trigger's rotation onto the player and makes the Rigidbody kinematic. A comment says controls and physics stay off until DoorOpen turns them back on. Nothing tells the HyperLoopDoor animator to open, though. If DoorOpen is probably driven by the animation, the player could stay frozen for good. The fix is to set the animator's "DoorOpen" bool to true in that same branch, right after the rotation is copied, rather than doing it from DoorOpen or some other script. That way the visual open starts together with the freeze.

The test should pin down both halves. After entering HyperLoopDoor in scene 2, the state should show controls 0, kinematic True, facing 90 and door open True. After calling player.DoorOpen, the state should show the SeatPoint camera target, controls 1, kinematic False and the "Reach the marker to sit on your seat" dialog. I still need to check that the Scene helper reports the door's animator bool as "door open".